The modify-IP dialog mishandles some input. When the start address plus the selected device count goes past 254, a warning appears, but the end-address box keeps its old value, so a stale range can still be accepted. In the last mask part, and probably the last gateway part, keys such as Backspace, Tab or Left delete a digit the user has already typed. OK should also refuse a start address like 127.0.0.0 and keep the dialog open, not go on with values from an earlier check.

Today, when `nTemp` or `nTemp1` in the last start part exceeds 254, the handler shows "IP地址输出错误！" and returns. It leaves `textBoxEndIP4` as it was, so an end address computed from an earlier valid start still looks valid. I want that box emptied before the message, so the end-row check refuses it. In `OnCheckMask4`, any key that is not an unshifted digit trims the last character whenever the box is non-empty. So Tab, Backspace or an arrow key eats a typed "0". Trimming only when the text is not all digits (`IsNumeric`) keeps typed digits and still strips stray characters. The gateway's last-part handler probably needs a matching guard so that Left and Tab leave "1" alone. I still need to check exactly what it does.

The OK handler calls `OnCheckIP`, `OnCheckMask` and `OnCheckGate` but never looks at whether they passed. A failing row leaves the property from an earlier success in place, and the handler carries on. Clearing `StartIP`, `Mask` and `NetGate` before the checks and returning if any is still null ties the outcome to this click. The comments on the properties and in the handler should say so, and `EndIP` now comes from the `OnCheckIP` just run.

The tests should pin down several cases. 127.0.0.0 with mask 255.255.255.0 and gateway 127.0.0.1 gives "起始IP地址 不是有效的主机地址" first, with `DialogResult.None` and the form still visible. With two devices, typing 25 and then 253 in `textBoxIP4` shows exactly one warning and empties `textBoxEndIP4`. Back and Tab keep "0" in `textBoxMask4`, and Left and Tab keep "1" in `textBoxGate4`.